The Help window's open button in Printer Utility should open the selected program's help page with the desktop's own file opener. The test harness fakes the process layer, so the help test only checks that a start was requested, never that a real opener is invoked with the right file. When no opener can be run, the user should get a clear message saying the help could not be shown, not a silent failure. The existing "help not available" message for programs without help must stay.

Today the test Harness replaces MivaDex.Helpers.Process.Factory.I with its own Opener class. Its DoFileVerb only appends the path to OpenedFiles and returns null. So the help test proves that HelpLauncher asks for a file verb on a path ending in en/PrinterUtility/index.htm. It does not prove that anything on the desktop ever receives that file, and it cannot show what happens when the start fails. The verb-based start is probably not reliable on this desktop, and a failure there is probably not reported to the user.

I want the launcher to hand the help file to the desktop's opener (xdg-open), and to show a message when that is not possible. That means the fake has to go: I am dropping Opener, OpenedFiles, the factory assignment and the MivaDex.Helpers.Process using from the harness. The test can then exercise the real start path. It writes a small xdg-open shell script into the temp printers folder, makes it executable, and points PATH at that folder only. PATH is restored in a finally block so other tests are unaffected. The launcher code and a new resource string for the "help not shown" case also need changes; I still need to check where else the process factory is used.

The opener runs on its own, so the test polls the log file, up to 100 times with 100 ms sleeps. It pins down four things:
- The exact path handed over: BaseDirectory plus en/PrinterUtility/index.htm.
- No message on success.
- Exactly the new "help not shown" message once the script is deleted.
- String_HelpNotAvailable still appearing for a program without help.